The guests' order page hands back, and cancels, any order whose number it is given, not only the orders this browser placed. It should act only on orders listed in the visitor's orderNo cookie, so a guest cannot see or cancel someone else's order. A test should hold this.

The order test already creates an order as a member, checks the member's order list and search, and then cancels the order twice through page.CancelOrder, expecting true and then false. Nothing yet exercises Controls_Private_MyOrder, the page guests use. I am making its GetGeneralOrderInfo return null unless the id is among the comma-separated OrderNoArray values in the orderNo cookie. CancelCommonOrder and CancelSuiteMenuOrder will then refuse any order that GetGeneralOrderInfo will not return. Splitting the list and matching whole entries keeps an id from matching when it is only part of a longer one.

The test should pin both sides, and order matters. Before the member cancels, I request MyOrder.aspx with no cookie and assert that CancelCommonOrder(orderId) is false. At that point the order can still be cancelled, so a false result shows the cookie check refused it. Then I request the page again with an orderNo cookie whose OrderNoArray holds orderId, and assert that GetGeneralOrderInfo returns that order. Each SiteFixture.Request replaces the current context, so I must request order.aspx as data.Member again before the existing CancelOrder assertions. Otherwise those calls would run without the member's session.